Session-state access across the project casts `GlobalSessionState.Get` to a type named only `c`, and that name says nothing about what it holds. The wanted outcome is that these call sites use the descriptive global session type name instead, so the code stays readable. Behaviour must not change.

In `fcKalenderConfig`, `Load` reads the calendar view setting `KALENDER_ANSICHT` from the `MOBILE` section of `VUSER.INI`, with 1 as the default. `SetKalenderAnsicht` stores the new value in `nMonat_i` and writes it back at once. Both reach `cSystem_g` by casting `GlobalSessionState.Get` to `c`. That cryptic name makes each call site harder to read. I am switching the casts to `Globals`, which names the global session type plainly, and I do it everywhere the project casts to `c`. That covers the price config, the statistics ticker date window, the employee list and calendar filter, the appointment setup and time tracking. Some of these use the `as` form, and I keep whichever form each site already uses.

I am not adding a helper property to wrap the cast. Keeping one-for-one replacements makes the change purely a rename with no semantic shift. Any leftover reference to `c` anywhere will stop compiling, so the build itself confirms I have covered every site. For testing, a round trip is enough: set the calendar view, then check that `Load` sets `nMonat_i` to the same value, which confirms the session object still resolves.